In the settings loader, the "Retention" value is parsed into a local variable named `years`, but the setting is a count of backups kept, not a span of years. The name misleads anyone reading or changing the code. Rename it to match what it holds, with no change in behavior.

When the settings loader reads the "Retention" key, it calls int.TryParse into a local called `years`. It then clamps the value with Math.Max(1, Math.Min(10, years)) and stores it in s.RetentionCount. The target field is clearly a count. The "years" name is probably left over from an earlier idea of retention by age, and it suggests a time-based policy that the code does not have. I rename the local to `count` so it matches RetentionCount. A larger rework of the retention parsing would be out of scope for a naming fix. Nothing else in the line changes: the 1 to 10 clamp stays, and input that does not parse still leaves RetentionCount unchanged.

This is a pure rename inside one statement, so no callers or saved-file formats are affected. The existing behavior is what a test should pin down: "Retention=0" loads as 1, "Retention=15" loads as 10, "Retention=5" loads as 5, and a non-numeric value keeps the default.